Several spots in the Business connection code have unclear local names such as `text`, `list` and `array`. One setter also stores a result that is never read. Readers can't tell what these values mean without tracing them. The code should get descriptive names and drop the unused variable, with no change in behavior.

In this file the password setter assigns the return of `BusinessManager.ConnectionService.SetHostPassword(this, value)` to a local `flag`. Nothing reads it, so the assignment only adds noise. It may also trigger an unused-variable warning. I'll just call the method and discard the result. Any side effects of that call still happen. The main-group check builds the group prefix with a trailing backslash into a variable named `text`. I'll rename it to `mainGroupPrefix`, because that is what it holds. The `StartsWith` comparison itself stays exactly as it is, including the separator that keeps "A\BC" from matching "A\B".

The same cleanup runs through other files. There, `text` becomes `comment` for an `OpenSessionComment`. In the parenting action, `list` and `array` become `existingChildIds` and `newChildren`. These are renames only, so no behavior changes. Existing tests should still pass. If there is one, a test should check that the "A\BC" sibling case still does not count as inside "A\B".